The bounce inspector's inbox processing no longer matches the reworked shared mail library: the result type, result collection and client state it relies on have been reshaped. The inbox path must build and behave as before: record per-message errors, counts and cancellation, and delete bounced messages only while the client is logged in.

Today this loop fills in each BounceResult through its public setters (Error, FileName, InboxMessageDeleted). It also updates the collection through Add, IdentifiedCount, HasErrors and ProcessedCount, and it gates server deletion on client.State == MailClientState.Authenticated. The other files in this change write to the internal backing fields (_error, _filePath, _inboxDeleted, _bounceCount, _hasErrors, _cancelIndex) and call AddItem. They test MailClientState.Ready rather than Authenticated. So I expect those setters and that enum member to be going away, probably so that results are read-only to callers. I'll mirror that here rather than keep public setters just for internal use, so both inbox paths stay consistent.

The logic itself must not move. A failed download still yields a result carrying the exception and file path, and it still jumps to ReportProgress. Deletion still needs r.InboxDelete, AllowInboxDelete and a logged-in client, so messages after a dropped connection stay on the server. On cancel, the index i is still recorded. Tests should pin down four things. Identified and error flags still aggregate correctly. The cancel index equals the number processed. Nothing is deleted once the client leaves the Ready state. The deleted flag is set only when Delete actually runs.